The charges page crashes when any charge has no ChargeDate. Both the row label and the details screen read the date unconditionally. Row labels also get an opacity of 80, which is far outside the intended translucent look of roughly 80%. The page's subscription to the "ShowDownload" message reacts to any Charges_ViewModel, not just its own, and may keep running after the page closes. The page should list undated charges without crashing, showing them first with a blank date. Labels should render at 80% opacity, and only this page's own ViewModel should be able to push its download page.

Right now the charges page sorts charges by ChargeDate ascending. For each row it builds a description label and a date label, and both date reads go through ChargeDate.Value.Date. One is in the row grid and one is in the ChargeDetails built by the tap gesture, so a single null date throws. OrderBy on a nullable date already puts nulls first. So the fix is the null-conditional ChargeDate?.Date.ToString("d"). That leaves the label text, and the details' chargeDate string, null. I'd rather do that than filter out undated charges, because the charge still belongs in the list. The same .Value pattern, plus a Description.ToLower() that can throw, shows up in the invoice view model and invoice page. Those get the same null-conditional treatment, and a null Balance counts as 0 there.

The Opacity = 80 values are probably meant to be 0.8. Opacity is a 0–1 value, and the component description label and the invoice labels have the same mistake. I'll change every one to 0.8.

On messaging, the subscription passes no source, so any Charges_ViewModel sending "ShowDownload" runs this page's handler. I'll pass ViewModel as the source argument so only this page's own ViewModel matches. I'm not adding an explicit Unsubscribe in a disappearing handler. As I understand it, MessagingCenter holds the subscriber weakly, and the handler refers only to this page. Once the page is gone the subscription effectively goes too, and the comment should say so. The charge-details and proposed-works pages get the same source filter. The proposed-works handler should also read the account number from ViewModel.ClientAccNo rather than the captured constructor argument. To test this, a charge with a null ChargeDate should render first with an empty date and open details without throwing. A "ShowDownload" sent by a different Charges_ViewModel instance should not navigate.